The in-game path event (the board players roll dice on and complete quests along) gets no handling on the client. When the server answers an EVENT_INGAME system command, the incoming system stream drops the reply, so the board, dice rolls and quest cell updates never reach the UI. We want these replies turned into the app's own message models: the full board with its cells and timers, the result of a roll, and the single cell that a quest action, gift claim or skip changed. Timers should arrive as durations, not raw seconds, so the event screen can be built on them.

Right now the big switch over SystemCommand in InSystemDataProcessStream turns each incoming SystemMessage into a model message, and commands it does not know fall through with nothing built. EVENT_INGAME has no case, so any event-operation reply from the server is ignored on the way in. The outgoing side and the proto are being extended to carry an EventOperationMessage. It holds a command int, board fields (title, rule text, event time, regen time, roll count, cell list, current user index, background URL), a dice number, and a single CellInfo. The inbound side needs to match.

The EventOperationMessage carries its own sub-command inside one SystemCommand, so one case in the main switch needs a second dispatch on that sub-command. I'll add one case that hands receiveMsg.MsgEventOperationMessage to a new helper. The helper casts the int Command to EventCommand and switches on that. INFO builds the full board model, DICE builds the roll result, and ACTION_JOB, RECEIVE_GIFT and SKIP_JOB all return the same cell-update model, since each one just sends back the one cell that changed. Anything else still gets a bare MsgEventOperationBase carrying the command. Then a caller that sent an unknown or newer command still hears back instead of waiting in silence. Another way would be to give each sub-command its own SystemCommand, but the protocol already nests them, and the outgoing stream already builds one EventOperationMessage per request. So one dispatch point fits better.

Cell conversion is shared between the board list and the single-cell reply, so it goes in its own FetchEventCell. It casts GiftType, QuestCurrentStatus and ActionType to the client enums EnumItemSquare, CurrentQuestStatus and EventActionType. Those casts assume the server's numbering lines up with those enums, which I should still check. An out-of-range value would give an undefined enum value, not an exception. For the board I size the list from ListCellCount and walk ListCellList. For the roll, the server reuses NumRoll as the rolls left, so I map it to NumRollLeft. EventTime and TimeRegenRoll come as seconds left, and I wrap them with TimeSpan.FromSeconds so callers don't reinterpret raw ints.

There are some edge cases. If a cell-update reply has no CellInfo, the generated getter returns EventCellMessage.DefaultInstance, not null. FetchEventCell then yields a zeroed cell and doesn't crash, though the UI may need to watch for index 0 with empty text. Unset string fields default to empty strings, not null. The new `using EventType = Model.EventModel.EventType;` alias is there because pulling in Model.EventOperation probably brings a second EventType into scope. I should check whether that ambiguity really exists, but the alias keeps the existing EventType uses in this file pointing where they did.

Other pieces have to exist for this to compile. EventCommand, the MsgEvent1Path* models and Event1PathCellInfo are needed in the Event1Path and EventOperation namespaces. On the proto side, SystemMessage needs the MsgEventOperationMessage accessor, its parse case, and the sorted field-name table. The listener that consumes these messages on the UI side still needs a look too.

A test should feed in an EVENT_INGAME message for each sub-command and assert the type of the returned model. For INFO, it should check that the cell count and order are kept, and that seconds become matching TimeSpans. For DICE, it should check that NumRoll ends up in NumRollLeft. All three quest commands should map to a cell update, and an unknown command should give a base message with that command set. One test should also cover the case where CellInfo is missing.